Every table's update method decides on its own what sync state to write, and the rules disagree. In this file, a row in Conflict keeps that state and everything else becomes Updated. Other tables keep Unsynced, InSync, MarkedForResend, Sent, SyncPending or Merged, each with its own fallback state. Sync cannot treat local edits the same way everywhere. The wanted rule for all tables: a row that has never been synced keeps its "new" state, so it still goes out as an insert, and any other row is marked as changed so the next sync picks up the edit.

In this file there are three update methods. Each one writes @modSyncState as Conflict when the incoming row.modSyncState equals (int)ModSyncState.Conflict, and as Updated otherwise. The comments beside them say the same thing. The other table classes follow their own pairs. Some keep Unsynced and fall back to Modified. Some keep InSync and fall back to DataChanged. One keeps MarkedForResend and falls back to UpToDate. Others keep Sent, SyncPending or Merged. Some of them even compare against a different enum type, or compare without an int cast. None of this adds up to one shared meaning of "edited locally", and that is the cause of the problem.

I want one expression in every update method: if row.modSyncState equals (int)ModSyncState.New, write New, otherwise write Changed. I could keep each table's special "sticky" state and only rename the fallback. That would leave the divergence in place. The only state that really has to survive an edit is "never synced", because turning it into Changed would make sync send an update for a row the server has never seen. I am also keeping the int cast on both sides, since row.modSyncState is compared as an integer.

One consequence needs care. A row currently in Conflict no longer keeps that state on update; it becomes Changed. Any caller that relies on an open conflict surviving an edit probably needs a look. The comments here still describe the Conflict rule and need a look so they match. The same edit goes into every other table's update method, and any enum references that no longer apply need checking too. A test should cover each of the three methods in this file. A row whose state is New must be stored as New. Rows with other values, including the integer that Conflict used to have, must be stored as Changed.